When a game ends, its big centre text (such as "You Win!") is hidden along with the game. It is not cleared, and it comes back when the next game starts. A new game should open with no leftover text from the previous one, including after the tutorial.

ZoomOut now adds Time.deltaTime to a timer on each Update. A hidden text gets no Update calls, so its timer stops. When the next game shows it again, the timer picks up where it stopped, and the old "You Win!" finishes its countdown on screen. I'll record Time.time in Start and work out t from Time.time minus that start time. The elapsed time then counts whether the text is hidden or not, and a stale text is destroyed on its first Update once it shows again. Clearing texts explicitly at game start would also work, but it would need every caller to remember to do it. Tying the timer to its own start fixes it in one place.

The test goes through the tutorial win and returns to the main menu. It then starts an Easy game and asserts that "You Win!" is absent. I seed UnityEngine.Random so the run is repeatable, and I wait for "Tutorial passed!" before "Well Done!".